The new-listing ranking grid does not grey out locked stocks correctly. Its cell-drawing handler expects row objects of a different shape from what the grid now holds. Stocks that list today should show up in the new-listing set, and their locked state should be drawn reliably.

Right now dgvNewListing_CustomDrawCell casts each row to CD_DSP and reaches through rowObj.have.jm to check ranking.IsLockingMsMd. If it is set, the cell gets ft2 and a gray fore color. The new-listing dictionary is filled with jm objects, and on the listing-date path a stock listing today is stored in RankingValue.GetJMDicNewListing() along with its 등록일기준가. So the grid is probably bound to HAVE-shaped rows, not CD_DSP wrappers. In that case the `as CD_DSP` cast gives null and no lock styling is ever applied. That is my inference, and I still need to confirm what type the grid's data source actually binds.

I'll cast to HAVE and read rowObj.jm directly, keeping the null checks on the row and on jm. I'm not adding another wrapper layer. The styling itself stays the same. A test should bind a row whose jm.ranking.IsLockingMsMd is true and check that the cell comes out gray with ft2. It should also check that a row with a null jm draws normally and does not throw.